The maximum recipe level, 3, is hard-coded as a bare number in the guest menu panel's loops and in several other places. If the cap ever changes, these spots can fall out of sync. The guest menu should take its level range from the same single definition the rest of the game uses.

In UIGuestMenuPanel, both branches that build recipesData loop j from 1 to 3. For an owned dish, they add the levels above the player's current level from GetRecipesState(_id).level. For an unowned dish, they add every level as a locked CustomerFoodItem. The upgrade check in PlayerBagDataManager, UIUpdateRecipe, and UIIllustrations use the same literal 3 for the recipe cap. If the cap changes in one place and not in another, the guest menu would show the wrong number of locked entries.

I am moving all of these to ConstData.MAX_RECIPE_LEVEL together. I am also not reading the count from each recipe's icon or price array length. That per-recipe approach would give different caps for different dishes, while the other call sites assume one global limit. The loop bounds stay inclusive, so behaviour does not change while the constant is 3. A test should check that an unowned dish gives exactly MAX_RECIPE_LEVEL entries. It should also check that an owned dish at the max level gives none.